The data access layer's command-type values are spelled differently from file to file. Some classes use `StoreProcedure`, the device-type entity uses `StoreProc`, and some option-item queries use `SqlString`. This makes the code hard to read and search, and it is easy to pick the wrong name. I want one consistent pair of names that matches the familiar ADO.NET `CommandType` wording: `StoredProcedure` for procedure calls and `Text` for raw SQL. Every caller in `SystemBase`, including the device-type collection class, should use those names. Each call must still behave exactly as it does now.

Every method in this device-type collection class follows the same pattern. It creates a `CDAL` (or reuses one), sets `CmdType` to `CmdType.StoreProcedure`, and then calls `DeviceTypeSelDel_sp` through `ExecInt`, `ExecBoolean`, `ExecReader`, `GetDataSet` or `ExecNonQuery`. It passes `'zh-tw'` and a mode such as `'COUNT'`, `'EXISTS'`, `'ONE'`, `'ALL2'`, `'PAGE'`, `'ALL'` or `'DELETE'`. The only problem is the enum member name. The same idea appears as `StoreProcedure` here, `StoreProc` in the device-type entity's save path, and `SqlString` next to procedure calls in the option-item class. That spread probably reflects the enum itself being unclear about which names are canonical. Settling on `StoredProcedure` and `Text` mirrors `System.Data.CommandType`, which anyone reading ADO.NET code already knows.

I could keep the old spellings as extra enum members pointing at the same values, which would avoid touching callers. I'd rather not. Duplicate names are what let `StoreProc` sit next to `StoreProcedure`, and leaving them in keeps the ambiguity alive. Instead I'll replace the name at every call site so the old spellings can go away. The procedure names, argument lists and mode strings stay as they are. Only the `CmdType` assignment changes.

The other callers need the same treatment so the build stays consistent. That means the notice entity and collection, the option-item entity and collection (including the two `SqlString` sites that become `Text`), `PubExceptionLog`, `PubPermission`, and the device-type entity's `StoreProc` uses. Further classes probably use these names as well, so I need a project-wide search for all three old spellings. I also still need to check how `CDAL` turns `CmdType` into an actual command type. The renamed members must map to stored-procedure and text execution just as before, or every query here silently changes behaviour.

The delete method in this class sets `CmdType` on an `oDAL` it doesn't construct inside the `try`. I'm leaving that flow alone and only swapping the name. For tests, a clean build with no remaining references to the old spellings is the first check. Beyond that, I'd want tests confirming that a `DeviceTypeSelDel_sp` call still runs as a stored procedure, and that a `Text`-mode `GetDataSet` or `ExecReader` still sends its SQL string verbatim.